Many source files in the VelvaVan UI, views, view models and service layers have accumulated using directives that nothing in the file references anymore. This clutters the headers, produces IDE and compiler "unnecessary using" hints, and hides the real dependencies. Every file should import only what it uses, and behaviour must not change.

This view file in the VelvaVan.UI.Views namespace imports VelvaVan.Core.Api, VelvaVan.Core.Extensions, VelvaVan.Core.Interfaces, Pelvilix.MVVM.Views.Pages.Native and Pelvilix.MVVM.Views.Texts.Label. As far as I can tell the code-behind uses none of them. It still relies on VelvaVan.Core.Constants, the Standard app models and enums, the view models, Xamarin.Forms.Xaml, Pelvilix.Enums, Pelvilix.MVVM.Extensions and Pelvilix.MVVM.Views.Pages, so those stay. The same kind of leftover imports appear across many sibling views, view models and service implementations, and I'm cleaning them up in one sweep rather than file by file.

The main risk is a directive that looks unused but isn't. That can happen with an extension method, an aliased type, or a "using static" like the Icons one in a service file. I'll rely on the compiler's unnecessary-using analysis, not on reading the code by eye. XAML-bound types come through xmlns declarations, not C# usings, so they shouldn't be affected, but I'll still confirm a clean build on every platform target. No new test is needed. A successful build, plus the existing tests passing unchanged, is what pins this down.